The Smooth dialog can wreck the main window's image. If I open it and press OK or Cancel before any preview has run, the result or canvas image ends up disposed or wrong, and the window can no longer use it. Either button, and closing the dialog from its title bar, should leave a valid image: the original after Cancel or close, and an unchanged one when nothing was smoothed.

The Cancel path puts srcBitmap back as mainWin.Result and then disposes whatever canvas1.Image holds before assigning srcBitmap to it. Before any preview, the canvas probably still shows that same original, so the bitmap being restored gets disposed. The previous Result is never disposed, so it probably leaks. The OK path disposes mainWin.Result and srcBitmap while the canvas may still be painting the original. My fix is to give the canvas smoothResult before anything is disposed. On Cancel, I dispose the old Result first and skip disposing the canvas image when it already is srcBitmap. Guarding each dispose is simpler than tracking whether a preview happened, because a flag could drift out of step with what the canvas actually shows.

For the tests, I am splitting the existing cancel test into two cases: Cancel via kryptonButton1, and a plain Close() that stands in for the title bar. Both must leave Result and the canvas with the noisy image's original variance. I still need to check whether Close() goes through the same restore path. A second test builds a fresh Smooth on a noisy Result. It clicks kryptonButton8 (probably OK) on one fresh Smooth and Cancel on another, each over a new noisy Result with no preview, and checks that both images keep their variance. Computing the variance fails on a disposed bitmap, so this check also catches disposal.